The ad-sequence override and accessor methods, and the routine that builds the per-store network ID objects, are padded with needless local variables. Each override builds a sequence value field by field and then rebuilds it through the constructor with the same values. Each getter stores a value in a local only to return it. The setup routine creates a throwaway local for every network and store before copying it to a field. This makes a long, repetitive file harder to read and review. I want these parts simplified, with no change to behaviour or to the public method names callers already use.

Each of the four override methods, starting with OverridBannerNetworkSequence, declares a sequence local without initialising it and sets Alt, Index, PrimaryNetwork and SecondaryNetwork one at a time, casting the int arguments to the matching AdvertType enum. It then throws that value away by assigning a freshly constructed sequence built from those same four fields, and adds the result to the instance list. Setting fields on an uninitialised local like that only compiles if these sequence types are structs, so the first step is pure ceremony. The constructor already receives every value, so I can pass the arguments and casts straight in and add the new value in a single expression.

The getters follow the same habit. The Length methods put Count into a named int, the InvertStatus methods put Alt into a bool, the primary and secondary getters put the network into a var, and the Name methods copy the whole struct out of the list before calling ToString on one field. Returning the expression directly gives the same value. Indexing into the list still returns a copy of the struct, so reading one field of it rather than copying it into a named local first changes nothing observable.

SetupAdNetworkIDs has the biggest clutter. For AdMob, AdColony, AppLovin, Facebook, Heyzap, Leadbolt, Unity Ads and Vungle it builds a local per store, with names like GPlayIDs3 or AmzStoreIDs6, and then assigns it to the matching field such as HeyzapAmazonStore. Assigning the constructor result straight to the field removes twenty-four locals and their numbered names, which are easy to mix up between networks. I am keeping the constructor arguments and the store each one reads from exactly as they are. A refactor like this is where a GooglePlay value could quietly land in an Amazon field, so I will check every pairing.

I am not going further than this. The four override methods and the four families of getters are nearly identical and suggest a generic helper or a shared base type. That would mean touching the sequence struct definitions and probably the editor or calling code, and it goes beyond making the file easier to read. The public names also stay as they are, including the misspelled OverridBannerNetworkSequence, GetSecondaryNativeAdequence and GetSecondaryNativeAdequenceName, because external callers may depend on them. Renaming them belongs in a separate change with its own deprecation path.

Edge cases stay the same. An out-of-range index still throws from the list indexer. Out-of-range int values still pass through the enum casts without validation. Instance is still read the same way. The one assumption I need to confirm is that each sequence constructor only assigns its four parameters to the fields and does no extra normalisation. If it did, the old field-by-field step would still have been overwritten by the constructor result, so behaviour matches either way, but I will still look at it. No other file needs to change, since every signature stays the same.

A test should add one sequence of each kind through the override methods with known alt, index, primary and secondary values, then read them back through the Length, InvertStatus, primary and secondary getters and the Name getters, checking the count and that the names match the enum ToString output. For the ID setup, a test should fill in distinct IDs per store and check that every network field for Google Play, Amazon and Apple holds the values from its own store.